The "maintenance zones" command on an air handling unit does not draw anything you can see. It records a handle and marks the zones as visible, but the object behind that handle is a bare, empty entity. It has no shape, no position and no size, so the space needed to service the unit cannot be checked on the drawing. Users want a real outline in front of the picked unit. It should be as wide and as deep as the unit, sit on the side where Y is smallest, and lie at the unit's lowest level. Running the command again should still remove it.

Today ShowMaintenanceZones adds a new, empty Entity straight to the active database and stores its handle in MaintenanceZoneHandles. It then sets MZonesVisible and saves the unit. That entity has no geometry. It is also added to the database directly instead of being appended to a space, so it never becomes a drawable object in the current space. The bookkeeping works, but the drawing gets nothing.

I want actual geometry sized from the unit itself. Inside a transaction I open the unit's entity through ACADUtils.GetObjectId(Handle) and read its GeometricExtents. From those I build a closed Polyline. It runs from min.X to max.X along the min.Y edge, and reaches out to 2·min.Y − max.Y, so its depth equals the unit's Y extent. Its Elevation is min.Z. I append it to the current space and register it with AddNewlyCreatedDBObject before committing, and I record the handle that AppendEntity returns. A polyline is better than a per-type drawing routine because extents work for any placed unit, whatever its block contents. This assumes the extents are meaningful, which holds for the unit's block reference now that InsertDxfBlock really reads the DXF in. The hide path still needs a look, to confirm that it erases whatever MaintenanceZoneHandles points to.

Test files elsewhere also stop adding bare Entity objects and use Lines instead. The new test should place the 2000 by 1000 sample at (100, 200, 5). It should then check the four vertices (100,200), (2100,200), (2100,−800) and (100,−800), that the outline is closed, and that the elevation is 5. It should also check the stored handle and the visible flag. Finally, a second run should leave no polyline, clear the handles and reset the flag.